The test result enumeration is switching to upper-case member names (PASS, FAIL, INCONCLUSIVE), but this MPP communication-protocol test case still reports verdicts using the old mixed-case spelling. A file that mixes the two styles will not build once the old names are gone, and it keeps the code base inconsistent. Every verdict in this test case should use the upper-case names. Pass, fail and inconclusive outcomes, their descriptions and their packet mappings must stay exactly as they are today. Only the spelling of the verdicts should change.

This test case reports results through many branches. The top-level validation marks the whole case Inconclusive when it cannot capture complete messages. The two FSK ACK checks pass qITest1 when fsk_cycles falls between 512 - 22 and 512 + 22 and fail it otherwise. qITest2 passes or fails depending on whether the detach phase and then the extended ping phase are found. The CFG, negotiation and retry helpers set itest1 and itest2 to Pass, Fail or Inconclusive. Every one of these calls goes through UpdateTestResult with TestResult.Pass, TestResult.Fail or TestResult.Inconclusive.

The result enumeration's members are being respelled in upper case, probably so they match the naming used elsewhere in the framework. C# identifiers are case-sensitive, so TestResult.Pass does not bind to a member named PASS. Once the enum changes, every reference in this file breaks the build. The TPR power-transfer test files and the sibling MPP test case are being updated the same way. The rest of the test suite probably needs the same sweep, and I still need to search for any remaining mixed-case references.

I could keep the old names compiling by adding members to the enum, for example Pass = PASS. I don't want that. An enum with duplicate values makes ToString and Enum.GetName return whichever name the runtime picks, and report output would then drift between spellings. It would also leave two spellings in use with nothing pushing callers toward one. Renaming the references directly is mechanical, the compiler checks it, and it leaves one name per value.

Behaviour must not change. The 512 ± 22 window, the order in which qITest1 and qITest2 are added to testobj, and the search indices stay as they are. That includes the START_INDEX move to the first negotiation packet. All description strings and mappings stay too: "[INC]: CFG packet not found", "Measured one bit length in the MPP-ACK response is not in 512 range", and the UpdateTestResultswithMapping calls. Some branches set itest2 to Inconclusive without any description, for example when the ACK or CFG packet is missing. I am leaving that alone because it is outside the scope of a rename. The same goes for the existing case where qITest2 is never added when the bit length is out of range.

One thing to check before I finish: whether any code turns these enum values into text and compares it or persists it. That covers report exporters, a database column, or anything parsing "Pass" from a log. If the enum's member names change, the text probably changes too unless the framework maps values to display strings some other way. Anything that matches on the old text would then quietly stop matching. I'll grep for string comparisons against the old names and for places that call ToString on a TestResult.

For verification, the first bar is a clean build of the whole solution with the new enum. That proves no stale references remain here or in the other test files. Beyond that, a regression test should replay a known capture through this test case and pin the verdicts. It should cover the pass path within the 512 window, the fail path outside it, and the inconclusive path when the identification phase is missing. It should also confirm the descriptions and mapped indices are unchanged. If results are serialized, the test should pin the exact report text as well, so any casing change there is deliberate and visible.